The date-difference helpers on DateTime give wrong answers. GetBetweenDays returns the difference with the sign reversed. GetBetweenMonths and GetBetweenYears return 0 for almost any pair of dates. They should count from the date they are called on to the date passed in: positive when that date is later, negative when it is earlier. Anything built on these helpers, probably the age text, is wrong until they are fixed.

GetBetweenDays computes day minus end_day, which is the opposite of what the summary describes. Flipping it to end_day minus day fixes the sign. The month counter is worse. When day is before end_day, its loop continues only while day.AddMonths(Months) is greater than end_day. At offset 0 that is false, so the loop never runs. The backward branch has the mirror problem: it keeps going while the shifted day is below end_day, which is false from the start. The forward year loop has the same flaw as the month loop.

For the forward loops, I add one more month or year while day.AddMonths(Months + 1) is still at or before end_day. This counts only whole periods. For the backward branch, I keep decrementing while the shifted day is after end_day. It stops at the first offset at or before end_day, so it can come out one larger in magnitude than the forward count. The tests should pin the exact values for a month-end start like January 31 to March 15, in both directions, plus equal dates giving 0. The years backward branch still needs a look.